The ActionBarButtonType enum members have been renamed from all-caps names (NEW, SAVE, DELETE, BACK, and RETURN folded into Back) to PascalCase. Pages that still use the old names no longer compile. This file's action bar click handler has to use the new names so the site builds again, with button behaviour unchanged.

This handler switches on e.Button.Type, and its cases are ActionBarButtonType.NEW, SAVE, DELETE and BACK. Inside the New, Save and Delete cases, multiPageIndex decides which record type the button acts on. The enum now exposes New, Save, Delete and Back, so these case labels no longer resolve. The fix is purely a rename of the four labels. The bodies stay as they are: LabelClear for new, the try block for save, the per-tab deletes with grid rebinds, and the empty Back case. I'm leaving a short "was ..." comment on each label to ease review, as the other pages are doing.

Other pages in the same sweep also change SystemErrorMessage members and drop stale usings. This file doesn't need those edits in its switch, but I should probably check it for other old enum references elsewhere. The wider project still needs a search for any remaining uses of NEW, SAVE, DELETE, BACK or RETURN. A test should confirm that each button still reaches the same branch for every multiPageIndex value.